The BOM summary report, which lists each component of a customer's packing BOMs with its quantity, is being dropped from the reports, so its test in Part006Tests has to go. The test calls `Report_BOM_Summary` on `Report_Basic_Data` and reads from `VIEW_RPT_BOM_Summary`. Once the report is gone, that test either fails to compile or fails at runtime. The suite should build and pass without it. The other report tests in the class, such as the vehicle register test, should stay as they are.

`BomSummary_ListsEachComponentOfTheCustomersBoms` sets up its own data. It inserts three `ms_SKU` rows for customer T006CB: a finished good T006-FG and two components. It then adds a `tb_PackingBom` for the finished good and three `tb_PackingBomItem` rows. Two of those items are active, with quantities 2 and 4. The third has `Status_Id` -1 and quantity 9. The test builds a SQL string against `VIEW_RPT_BOM_Summary`, filtered by `Customer_index` and ordered by `SKU_Id`, and passes it to `Report_Basic_Data.Report_BOM_Summary`. It expects exactly "T006-FG T006-C1 2" and "T006-FG T006-C2 4", so the cancelled item must be excluded.

With the report retired, that entry point and view are probably being removed elsewhere. The test has nothing left to exercise. I could rewrite it to query the BOM tables directly, but then it would only test data that no report consumes. That adds nothing, so deleting the whole test method is the right move. The neighbouring `<Fact>` attribute must stay attached to `MasterReport_VehicleRegister_ShowsTheVehiclesWithTheirType`, so I take care to remove only this test's attribute and body.

I still need to check that nothing else in the test project calls `Report_BOM_Summary` or queries `VIEW_RPT_BOM_Summary`. The T006 fixture data this test inserted (SKUs T006BF, T006B1, T006B2, the BOM, and its items) also needs a look. If the class's cleanup deletes those keys by name, or deletes from `tb_PackingBom` and `tb_PackingBomItem` specifically, those statements may become dead. They are probably harmless, but if cleanup relies on the view existing, it would break.

No new test is needed. What matters is that the remaining Part006 tests still compile and pass, and that no other test depended on the BOM rows this one created.